Today the plug-in only learns that Grasshopper's UI thread is stuck after a stuck call finally gets through, so the blocked/modal status comes too late. While a modal dialog or other hang holds the UI thread, nothing is reported. When the thread frees up, the late call marks the UI as blocked even though it now answers again. The status should say "blocked" while a call has been waiting on the UI thread longer than the allowed time. It should return to responsive as soon as a call gets through, so clients can see and react to a hang while it is happening.

Right now the context's run method starts a Stopwatch before sending work to the UI thread. Once the work arrives, it calls SolverState.Shared.Marshalled with the elapsed time, and that sets _ui to Blocked if the wait was longer than BlockedAfter, otherwise Responsive. Derive only reads _solving and _ui. The flaw is timing. A measurement exists only after the call reaches the UI thread. During the hang itself nothing updates, so Derive keeps reporting the last state. When the thread finally frees up, the state flips to Blocked at the moment it is responsive again, and stays there until another call arrives.

I want SolverState to record when a marshalled call starts waiting, in _waitingSince, and let Derive decide lazily. If a wait is pending and has run past BlockedAfter, Derive sets _ui to Blocked. When any call arrives on the UI thread, Arrived clears _waitingSince and sets Responsive, because arrival proves the thread answers. I'd rather check in Derive than add a timer. The question only matters when someone asks for a snapshot, and no extra thread or callback is needed. The Stopwatch goes away, and I use DateTime.UtcNow under the existing lock.

The edge cases are overlapping calls and blocked reads. With several callers waiting, ??= keeps the earliest start. An arrival clears the whole thing, even if others are still queued. That is acceptable, since the thread has just shown it is alive, and the next Waiting starts the clock again. Once Blocked is set, it sticks until some call arrives. The snapshot has to be read from a thread that does not itself go through the UI thread. Otherwise it would stall along with everything else, so the status path probably needs a check. A test should pin down four things: with a wait pending, ModalInferred is false before BlockedAfter; it is true after BlockedAfter while the call is still waiting; it is false again right after Arrived; and a late arrival never leaves the state Blocked.